The test files' header and test comments cite issue numbers such as "Issue 3's traffic jobs" and "issue 12:". Those numbers mean nothing to someone reading the tests. The comments should describe what each file and test covers on its own terms, so the suite reads without knowledge of any tracker.

Right now the traffic-jobs test file opens with "Issue 3's traffic jobs: …". The gate-1 departure theory, which runs on TorontoIsland among other data, starts its comment with "issue 12:". Other test files do the same: Issue 2, 3, 4, 5, 6 and 7 in their headers, and issue 12 on the fire-crew test. The numbers date the comments to a tracker. They add nothing to the description of what is tested, and they would mislead if the tracker were renumbered or dropped.

I'll keep each comment's substance and drop only the reference. The header becomes "The traffic jobs: …". The gate-1 comment begins directly with "the departure from gate 1 taxis on…". I'm not rewording anything else, so the explanation of why the parked aircraft can't be given way to stays as it is. Because every sibling file needs the same edit, I'll still have to search the whole test project for any remaining "issue N" references. Only comments change, so no test behaviour is affected and nothing new needs testing. The suite should simply build and pass as before.